The WFM proxy no longer compiles against the current schema query builders. The events query still passes arguments that the schema's events field does not accept. Two event helpers in the same class rely on remark types and an address argument that no longer exist. I want the proxy to build again. The filtered event lookups should keep working and filter by creating user, time range and remark exclusion.

The main events method builds its query with `WithEvents`, passing `address` for the user list and `startTime`, `endTime` and `excludeRemarks`. The builder's events method now takes `createdBy`, `fromDate`, `toDate` and `isExcludeEventRemarks`, so the call fails to compile. I'll map each value to the matching argument. The users list belongs in `createdBy`, since it filters by the creating user. The remarks and users parameter registrations stay as they are. I'll also repair the stray `}    }` brace at the end of the class.

The other two helpers have no callers. These are the events-with-creating-user query and the "5 latest comment events" query. The second one depends on TEXT/CHECKOUT_TEXT remarks and an `address` argument that the schema lacks. I'll wrap both in `#if false` rather than rewrite them for semantics the schema can't express. The callers also need changing: `GetEventsAllFieldsFiltered` and `GetEventsLightFieldsFiltered` should route to `GetEvents`. The light overload converts its non-nullable remarks list and has to tolerate a null list. A test should check that the built query text uses the new argument names and carries the users and time values.